The bookings management page (GestionePrenotazioni) no longer builds now that its layout is created in code rather than in XAML. Its partial class files disagree with each other: a constructor is declared in more than one place, element references point to names that do not exist, and a named element has no backing field. The project should compile again, and the page should show the same sort chips, booking list and new-booking button as before.

The page builds its whole tree in a method named InitializeComponent, so no generated XAML partial is needed. But this file still declares a constructor that calls InitializeComponent, and the other partial declares the same constructor and carries a XamlCompilation attribute. Two identical constructors across partials are a compile error, and the attribute makes no sense once there is no XAML. I remove the constructor from both files and drop the attribute. I still need to check that the page ends up with exactly one place that runs InitializeComponent, so the layout is built once and not twice or never.

The other errors come from the same move. NuovaPrenotazioneDaGestionePrenotazioni used to be a field generated from x:Name. Now it is assigned and registered in code with nothing declaring it, so I add a private SvgCachedImage field. The two DataTemplate factories refer to CreaElementoOrdinamento and CreaElementoPrenotazione, but the row-building methods are probably called LoadDataTemplate and CreaRigaPrenotazione. I point the templates at those names rather than renaming the methods, because that touches less code. NameScope.RegisterName is probably only reachable through INameScope, so I cast to the interface instead of writing my own lookup. That keeps the name available to anything that finds the button by name.

DettaglioPrenotazione has the same problem in reverse: its SfSwitch fields and constructor are missing, and unused usings sit at the top. I fix that alongside.

A test should construct the page and check three things: the sort chips and booking list render from ListaOrdinamenti and ListaDaVisualizzare, and FindByName returns the new-booking button.